The same magic values are typed out by hand across the game code. Examples are the update-message version string "d", the default background name "ScBackground-01", the scoring mode numbers, the hidden-panel Y offset, the default sound volume, and the hint score threshold and hint count. When one of them changes, every copy has to be found and edited. One comment already describes the scoring numbers wrongly. Each of these values should be defined once, with a meaningful name, and used from there. The game should behave exactly as it does today.

The Admin class repeats raw literals that also appear in other places. In the startup path it compares `Globals.options.shownUpdateMessage` with the literal "d", stores "d" back, and even calls `String.IsNullOrEmpty("d")`, a check on a fixed literal that can never fail. `SetupOptions` sets the audio volume to 0.15f and falls back to "ScBackground-01" when a downloadable background is not cached. It hides the score text with `scoring != 0`. The hint code treats a `hintScore` above 5 as high priority and shows at most 4 hints. `POSITION_COMPLETELY_HIDDEN` hard-codes a Y of 5000.

The real risk is drift between copies. `Options` loads `shownUpdateMessage` with a default of "d" and the background with a default of "ScBackground-01". Bumping the update version in one place but not the other would show the update popup at the wrong time, or never show it. The scoring numbers are worse. The comment in `Options` says 0 is standard, 1 is vegas and 2 is none. `OptionsBehaviour.SetScoringText` maps 0 to NONE, 1 to STANDARD and 2 to VEGAS. `GoalManager` also treats 1 as standard and 2 as vegas. So the comment is wrong, and nothing ties these uses together.

I will move each value to the place it belongs. The update version, the default background and card sets, the scoring modes, the scene name and the tk2d platform strings go on `Globals`. The default sound volume goes on `Options`, the hint thresholds on `HintSystem`, and the hidden Y on `NorvitiaPanel`. I will not use an enum for scoring, even though the three values suggest one. `scoring` is saved and loaded as an int through `NorvitiaSave.GetInt`, and `currentScoring` is compared as an int. Const ints keep the stored format and the `switch` statements unchanged, with no casting. The constants must be `const` rather than `static readonly`, because they are used as `case` labels.

Since behaviour must not change, each new constant has to carry exactly the literal it replaces. That means "d", "ScBackground-01", 0/1/2 with none/standard/vegas as the UI already defines them, 0.15f, 5, 4 and 5000. The `Options` defaults must use the same constants as `Admin`, so the update-message check stays consistent. The wrong comment on `scoring` needs fixing too. The same literal sweep also applies elsewhere. `UndoSystem` uses the 19f closed-card offset, `LoadAssetBundle` uses the cache version 1, and `LoadAdmin`, `Goal` and the iCloud handler use "SceneMain". The remaining files with these literals still need a look.

A test should pin down four things. Scoring cycles from none to standard to vegas and back to none, with the right labels. The score text is hidden only when scoring is none. The update message shows once for a new version and not again after `shownUpdateMessage` is stored. Saved settings with older integer scoring values still load to the same modes.